The shark monster's attack code uses cryptic local names such as `s`, `itemAss` and `ass`, which make the report handling hard to follow. Rename them so the method reads clearly, without changing how the attack animation, projectile or hit effect behave.

In FightMonsterSharkSpine's ShowReport, after calling the base and playing the "attack" animation on the soldier picked by weaponIndex modulo 3, the code stores that soldier's position in `s`. It loads the numbered SharkArms object into `itemAss`, takes its FightAttacker as `ass`, picks the hit or miss prefab, and passes everything to SetData. The names hide what each value is. `s` is really the projectile's start position, `itemAss` is the spawned arms object, and `ass` is the attacker component. I'm renaming them to `startPosition`, `armsObject` and `attacker`.

This is a rename only. The load paths, the `index+1` suffix, the isHit branch and the SetData argument order all stay exactly as they are. Because the names are local, nothing outside the method is affected, and a quick look at the spine classes for similar naming would fit this cleanup. The check is that a hit still spawns SharkArmsHit and a miss still spawns Enemy_Miss0Hit from the same start point.